When the Unity QC service fails to write its output file, the buffered QC records are logged as an error and then discarded. They should survive a failed write and go out on the next flush, and the caller should learn that the write failed. Today QC results are silently lost.

Today the flush copies `_pending` into `toWrite` and clears the buffer, both under the lock. It then writes outside the lock. If the write throws, the catch only logs "Unity QC: error escribiendo archivo" with the analyzer alias and swallows the exception. The copied records are gone, and the caller believes the flush worked. My fix is to keep the log, then put `toWrite` back and rethrow. I considered re-adding the records without rethrowing, but then the caller still can't react to a persistent failure.

Records may arrive in `_pending` while the slow write runs. So I insert the failed batch at index 0, under the same lock, instead of appending it. That keeps them ahead of the newer records in their original order. The comment above the copy needs to match this new behavior.

Callers of the flush probably need a look, because they may not expect an exception. If the write keeps failing, the buffer also keeps growing.

A test should make the writer fail once, add a record during or after that failure, and check three things: the exception reaches the caller, the next successful flush writes the failed records first and then the new one, and nothing is duplicated.